When actuator labels are on, a workspace platform with a piston leg driven from a slider crashes or misplaces the label. The slider's id is a point id, and often no element has that number. The label should sit where dibujar draws the actuator, and the scene should paint without failing.

Right now the label origin for both Embolo and Deslizadera is MEC.Mec.puntos[MEC.Mec.elemes[entidad].ptos[0]].coord. For an Embolo, entidad is an element index, so this is correct. For a Deslizadera, entidad is a point id, but the code uses it to index elemes. The existing comment already says this makes the label position differ from the one dibujar uses. When no element carries the slider point's number, the lookup probably fails outright. That is the case in a five-bar platform whose second leg is a PPR chain with the slider at point 5.

I'll split the branch. A Deslizadera takes its origin from MEC.Mec.puntos[entidad].Pto1, which is what I understand dibujar uses. An Embolo keeps the element lookup. I need to confirm in dibujar that Pto1 is really the origin there. The test should open the PPR platform, check that the chains are RRR and PPR, select the actuator tool, and assert that the scene paints without an exception.